When the service creates more than one self-signed JWT in the same process, the later tokens can fail to sign. The signing step may reuse state tied to the RSA key from an earlier call, which is already disposed. Each call should sign on its own and reliably, however many tokens the process issues.

Each call reads the PKCS#8 PEM, imports it into an RSA object under a `using`, wraps it in an `RsaSecurityKey` with the configured kid, and builds `SigningCredentials` with RsaSha256. The existing comment argues that disposal is harmless because `WriteToken` signs before the method returns. That covers the first call only. The default `CryptoProviderFactory` caches signature providers. The cache key probably comes from the key's identity, which is likely the same on the next call because the key material and kid are the same. A later call can then pick up a cached provider that still holds the disposed RSA instance, and signing throws.

I could keep the RSA alive across calls or cache the key. I prefer to keep the per-call load-and-dispose lifetime and give these credentials their own factory with `CacheSignatureProviders = false`. That way nothing outlives the key. The cost is building a fresh provider each call, which is cheap next to reading the file. The comment needs updating to explain this. A test should generate two tokens in a row from the same key file and kid, and check that both succeed and validate against the public key.